After a forklift sets a container down in a rack slot, the fork cannot lift that same container again and move it to a neighbouring slot while it stays inside the rack. Re-picking a just-placed container within a rack should work, so players can rearrange rack contents without first driving out.

In ContainerFork's drop path, when a container is released while a rack slot is available, the code connects the container to stackHolder and fires the ContainerDrop tutorial trigger. Then it clears stackHolder to null. The fork is still inside the rack and the slot reference is still valid, so the next pick-up and drop in the same rack probably finds no holder and cannot place the container into a slot. I'll stop clearing stackHolder after the drop and keep the reference for as long as the fork stays in the rack. I prefer that to re-acquiring the holder on every drop, because the enter/exit handling that sets it should already own its lifetime. Whatever clears it when the fork leaves the rack still needs a look, so it doesn't outlive the rack.

The existing vehicles test already places a container into slot (1,0,0). I'll extend it without leaving the rack. The forklift moves back in by 4 on z, then the forklift and box shift 3 on x, then the forklift backs out by 4 on z. The test should then assert that rack.GetAt(2,0,0) is the same container, which pins down a second placement in the same rack visit.